Looking up a variable's dependency on another variable is unreliable. It can pick up the external-dependency entry of whatever variable comes first rather than the one asked for. When the requested dependency does not exist, it crashes instead of reporting that nothing was found. Lookups should return only the matching variable's dependency, and nothing when none matches.

The outer method asks getExternalDependencyInternal for the row of variableName, reads its DEPENDENT_ON table, and then asks getDependentOnTableRow for dependingOnVariableName. The inner loop over externalDependency returns the first row whose VAR_NAME is non-empty and never compares it with variableName, so every caller effectively gets the first entry. That is the root cause of wrong results. I add the equality check to that condition rather than reworking the iteration. Then getDependentOnTableRow can return null on a miss, and the next step calls set("VPARSEL", "T") on it, which throws. I return null early before that mark is written, so a failed lookup changes nothing on the shared table.

Callers of the outer method probably need a look to confirm they treat null as "no dependency". I should also check what getExternalDependencyInternal does when the loop finds no match, since that path now runs more often. Tests should cover a second variable resolving to its own row, and a missing dependent-on name yielding null with no VPARSEL written.